After the first purchase, buying a store item charges more than once. Each time an item panel's info is refreshed, the buy button picks up another click handler, so one tap runs the purchase several times. A single tap should buy once and take the price once.

Right now the panel's info method ends by calling AddButtonClickListener("BuyButton", OnBuyButtonClick). The comment on that call says as much: a listener is added every time SetInfo runs. Panels are probably refreshed whenever prices or state change, so the BuyButton piles up duplicate listeners, and OnBuyButtonClick then fires once per refresh. A module bought after the tutorial takes its price more than once. I could clear the existing listeners before adding one, but that would also drop any listener other code puts on the button. The simpler fix is to wire the handler exactly once, in FetchTexts, right where the BuyButton's text component is looked up. That setup step is the natural place for one-time wiring.

I still need to check that FetchTexts runs only once per panel instance. If it ran on every refresh, the same bug would come back. A test should reach the modules store after the tutorial, buy one small module, and assert that gems drop from 100 to exactly 75 and that exactly one module is stored.